The friends invite screen carries redundant casts: one on the result of instantiating a prefab, and one on the selected player ids passed to the game UI. They add noise and probably trigger redundant-cast warnings. The goal is cleaner code with identical behaviour.

In `FriendsInviteUI`, the loop that grows the view pool wraps `Instantiate(prefab)` in a `(PlayerView)` cast. The generic `Instantiate` already returns the prefab's own type, so the cast is redundant as long as `prefab` is declared as a `PlayerView`; I should confirm that declaration before dropping it. Likewise `OnNextPressed` casts `selectedPlayerIds` to `long[]` before calling `gameUI.OnFriendsInvited`. That cast only does nothing if the field is already a `long[]`. If it were a wider type, removing the cast would stop the code compiling, so I need to check the field's type too.

I am not changing any logic. The pool loop, the parenting, scale and position setup, and the `Hide()` call all stay as they are. The compiler is the real check here. A quick manual pass that opens the invite screen, adds more friends than existing views, and presses Next with a selection should behave exactly as it did before.